When a help navigation node is selected, the help tree view never opens or selects it. The scenario tree works, but help nodes fall through as if unhandled. Selecting a help-source node should show the help view with that node selected, just like task-source nodes do for the scenario view.

In ShowSourceTree, the first branch checks whether node.Source equals "NavigationNodeSource: LorreNor.UnifiedClient.TaskSource" and, if so, selects the node in the scenario tree and shows presenter.ScenarioView. The else-if compares against that exact same string. Any node that reaches it has already failed that comparison, so the branch that calls presenter.SelectHelpTreeNode and shows presenter.HelpView can never run. This is a copy-paste slip: the second comparison should name the help source. I change it to "NavigationNodeSource: LorreNor.UnifiedClient.HelpSource" and drop the comment that describes the dead branch.

I keep the string-comparison style rather than reworking how sources are identified. That is a larger change, and it would touch code beyond this method. I still need to confirm elsewhere that help nodes really carry that exact Source text, since a mismatch would leave the bug in place. Whatever the code after the else-if does with other sources is left as it is. A test should check that a help-source node calls SelectHelpTreeNode and shows HelpView, and that a task-source node still goes to the scenario view.